The research file loader uses a local variable named `lineDetevrminada`, a misspelling of `lineDeterminada`. It is used in every case of the parsing switch, so the typo appears throughout the method and makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used. Parsing behaviour must not change in any way. This is a readability cleanup only.

The loader reads a line from the stream and splits it on ':'. It keeps the parts in a local array named `lineDetevrminada`. The switch looks at element 0 to decide which field to fill. Name and description take element 1 as-is. Time, victory points, reward count and bonus count are parsed as integers from element 1. The stray "v" in the name looks like a typo, and the mistake is repeated in every case.

I am renaming the variable to `lineDeterminada` at every use: the declaration, the switch expression, and every branch that reads element 1. That covers nome, descricao, tempo, pontosDeVitoria, recompensas and bonus. It is a local, so nothing outside the method depends on the name. The inner arrays `stringsRewardsItens` and `stringsBonusUpgradesItens` are already spelled sensibly, so I leave them alone.

I am deliberately not touching the behaviour the existing comments describe. Only the text after the first colon is kept, so any value containing another colon is cut short. The "tempo" value is converted from minutes to milliseconds without the division by research points that the constructor performs. Those are separate concerns and belong in their own change, if they need changing at all. Compiling the project is enough to confirm that no reference to the old name survives. If there are loader tests, they should still pass unchanged, because the values parsed for each key are the same as before.